The face-orientation pass and the vertex-removal code are hard to read because their locals have opaque or misspelled names. The two face bit arrays are called PStus and PStu2, the neighbouring face is recursionPF, a face's vertex count is PWidth, and the rebuilt edge map is tEdgeDictionany. Anyone checking why a face was or was not flipped has to work out from the comments what each name means. I want these names to say what each value holds, and the comments to match. Behaviour, including which faces get flipped, must stay exactly the same.

The orientation fix starts from a face chosen with a fixed-seed Random. From there it walks the faces that are reachable through shared edges. It uses an explicit stack of pending frames, not recursion, though the method is still called PropagateOrientation. Two BitArrays sized to _mFaces.Count drive the walk. One records faces already visited. The other records faces already reversed, so FlipFaceOnce never calls ReverseFaceVertexNormal twice on the same face. BuildFaceEdges turns a face into a flat array of vertex pairs, with the last edge wrapping back to the first vertex, and looks up each edge index. Earlier in the file, vertex removal rebuilds the edge directory with shifted keys into a temporary dictionary and then assigns it back to Edges.EdgeDirectory.

Nothing here is broken. The problem is that the names hide the roles. PStus and PStu2 differ by a single character, yet one guards visiting and the other guards flipping. Mixing them up would quietly change the result. The comment above their declarations is the only thing that explains them. recursionPF is no longer tied to any recursion; it is simply the face across the shared edge. PWidth is a vertex count. tEdgeDictionany is a misspelling, and it is really the new edge directory. I plan to rename these to visitedFaces, flippedFaces, neighbourFace, vertexCount and newEdgeDirectory. I also need to update the parameter names of PropagateOrientation, FlipFaceOnce and BuildFaceEdges, and rewrite the comment so it uses the new names.

I am keeping this to a rename on purpose. The code invites larger changes: swapping the BitArrays for sets, renaming PropagateOrientation now that it no longer recurses, or revisiting the seeded start face and the B1/B2 branch logic. Each of those could change which faces get flipped, or how the walk treats unreachable faces. That deserves its own review. Some other odd names, such as PF_Vertex_Width, B1, B2, EdgeIndex and rem, also stay as they are for now, so this change stays easy to check line by line.

The main hazard in a rename like this is capture and shadowing. The FindIndex lambdas close over verIndex and i, and neither of those changes. The new names must not collide with a field or another local in the same scope, and vertexCount and neighbourFace deserve a quick check for that. Inside the loop, current is reassigned to the neighbour and visitedFaces[current] is set before BuildFaceEdges runs again. Both the visited and the flipped writes have to land on the same arrays as before, so I will check every former PStus and PStu2 reference one by one. The early-return guard and the assignment to Edges.EdgeDirectory also need to point at the renamed locals.

The subdivision code that builds quads from face points and edge points has the same kind of problem. Its offsets vertexOfFaces, vertexOfEdges and vertexoffset do not say which is a start index and which is a count. It makes sense to give those descriptive names in the same pass, updating every quad index expression and the creased-edge record together.

For tests, the useful guarantee is that nothing observable moves. With the fixed seed, running the orientation fix on a mesh with some faces deliberately reversed should reverse the same faces as before. A single-face mesh should still work, and so should a mesh with a face that cannot be reached from the start face, which should stay untouched. For vertex removal, a test should check that removing a vertex shifts edge keys the way the comment describes, where (2,5) becomes (2,4), drops edges that touch the removed vertex, and keeps the stored edge indices unchanged.